Several editing and saving commands misbehave. "Save All" does not save every open document: it keeps working on whichever window is active. It also asks for a file name for already-named files that have unsaved changes. After "Save As" and "Save All", the status bar names the last file opened rather than the file just saved. Paste with text selected jumps to the start of the document instead of replacing the selection. There is also no way to search for text.

Wanted: each open document saved correctly, accurate status messages, normal paste behaviour, and a simple find command.

`SaveAllFile` reads `ActiveRichTextBox` and `ActiveMdiChildForm` once, before the loop. The loop then counts over `frmMain.MdiChildren` by index but never moves to the next document. Every pass therefore works on the same active window, and the other documents are never touched. Its condition also opens the save dialog for any title ending in " *". A named file with pending edits gets a prompt, which differs from `SaveFile`, where only "未命名文件" documents are prompted. Whatever is picked is then written as rich text.

For the loop, I'll iterate `For Each doc As Form In frmMain.MdiChildren` and call `doc.Activate()` first. Then I'll re-read the active child and its "rtxmain" box on every pass. The helpers used further down, such as `GetActiveFileExtension`, look at the active window. Activating each document lets them see the right one without changing their signatures. Passing the form down through every helper would be cleaner but touches much more code. I'll also narrow the dialog condition to untitled documents only, matching `SaveFile`. The branch that saves already-named documents needs a look too. It should write to the document's own path in a format that fits its extension, not to the dialog's last file name. One side effect: after Save All, the last document in the list stays active rather than the one the user was on. I'll accept that for now.

The status text in both `SaveAsFile` and `SaveAllFile` concatenates `frmMain.OpenFileDialog.FileName`. That is simply the wrong dialog. The name just saved is `Dialog.FileName`, so both the "正在保存文件" and "已保存文件" messages should use it.

In `Paste`, a non-empty selection triggers an odd assignment. `SelectionStart` is set to the Boolean `(SelectionStart + SelectionLength = 0)`. With any selected text the sum is at least 1, so the comparison is False, and the start becomes 0. The caret goes to the top of the document before pasting. `RichTextBox.Paste` already replaces the current selection by itself. I'll drop the block and leave a short comment saying so.

For searching, I'll add a small routine. It asks for the text with an `InputBox` and exits if the result is empty, which also covers Cancel. It then calls `RichTextBox.Find` starting at the end of the current selection with `RichTextBoxFinds.None`. Starting there means a repeated find moves forward instead of matching the same spot again. When `Find` returns -1, a message box reports that the text was not found. There is no wrap-around, so once the last match is passed, the search reports nothing found even if earlier matches exist. It still needs wiring to a menu or toolbar command on the main form. While in this file, I'll also change the delete calls from `My.Computer.FileSystem.DeleteFile` to `FileIO.FileSystem.DeleteFile` with the same arguments. Cancelling the confirmation must still throw so the empty Catch keeps the window open. That behaviour is worth confirming.

Tests should cover the following:
- With two or three documents open, some edited, Save All writes each to its own file.
- Only untitled documents raise a dialog.
- The status bar shows the chosen save name, not the last opened name.
- Pasting over a selection replaces that selection in place.
- Find selects the next match after the caret, and a second Find advances to the following one.
- A missing string shows the not-found message.
- Cancelling the delete confirmation leaves the document open.